DisposeSynchronizer.Wait holds its internal lock for the entire time it waits on outstanding signals. While one thread sits in Wait, which can last up to the timeout, any other thread that calls Add or RegisterCompleted blocks until Wait returns. This stalls components that are trying to register or complete their work during shutdown, and can make the timeout more likely to trip, since completions cannot be reported while the lock is held. Wait should still wait on every signal that was registered when it was called, but it should no longer block Add or RegisterCompleted.

Right now Wait takes _syncObject and keeps it held for its whole body. That covers the early return when there are no signals at all, the loop that calls signal.Key.Wait(ts) with a shrinking budget, and the timeout paths that append descriptions to _errorDescriptions. The existing comment says this outright: Add and RegisterCompleted block until Wait returns. The lock seems to be there only to keep _signals stable while it is enumerated. Holding it across blocking waits is the real problem, because a thread that wants to register or mark completion during shutdown cannot get in.

My plan is to take the lock only long enough to copy _signals into a local Dictionary, then release it and do everything else against that copy. That covers the IsSet check, the foreach, the Where filters, and the signals.Count in the overall-timeout message. Enumerating the live dictionary outside the lock is not an option, since concurrent modification would break the enumeration. Replacing the collection with a concurrent one is a larger change than this needs.

The semantics change, and I accept that. Signals added after the snapshot are not waited on by that call. Signals removed after the snapshot are still waited on, so a removed event needs to stay usable and must not be disposed underneath us. I need to check how RegisterCompleted and Dispose handle the events. _errorDescriptions is now appended to outside the lock, so I also need to check whether anything else writes to it at the same time. To keep the change small, I'll leave the existing block braces in place.

A test should show that Add and RegisterCompleted on another thread return promptly while Wait is blocked. It should also show that completing a snapshotted signal lets Wait return true, and that the timeout still returns false with the expected descriptions.